When the vermin attack move burrows the player, the sink-into-the-ground step is timed off the wrong value. It should start only once the hop toward cover ends, staying in step with the spin. Otherwise the dig looks disjointed or overlaps the hop.

Right now the burrow sequence first runs a path tween toward cover over burrowTime*0.5 with no delay, along with a forward roll of the model over the same span. It then queues a downward MoveTo and a spin around the up axis, each lasting burrowTime*0.5. The spin is delayed by burrowTime*0.5, but the downward move is delayed by MoveDuration*0.5. MoveDuration probably isn't tied to burrowTime, so the sink can start early and overlap the hop to cover, or start late and break away from the spin. PauseAfterDigging is scheduled at burrowTime, which assumes the second half ends exactly then.

The fix is to delay the sink by burrowTime*0.5, the same as the spin. That keeps all the timing based on one value, so PauseAfterDigging fires right as both second-half tweens finish. I'm not changing MoveDuration, since other parts of the move may rely on it.

A check should confirm three things: the player reaches the cover point before descending, the descent and the spin start and end together, and the pause triggers when the player has fully reached the down*3 position.